The instrument read module has to keep a device's locations apart when it stores them, and the system data class gives it no good way to do that. Every system has a generated key and also a shown ID, the name taken from the device. The read module needs to look a system up by its shown ID, globally or within one customer. It needs to check whether a customer, found by key or by shown ID, already has a system with that shown ID, and whether an identifier is already in use anywhere. Without these lookups, reading protocols cannot reliably reuse existing systems or tell them apart from new ones.

The system class now answers a few questions. By customer it can count systems with a given identifier, and it can delete a system by its key. The read module stores each device location as a system. It now puts the shown ID into SystemIDShown and lets Insert write the generated key into SystemID. After that change it also needs to match a location to an existing system by shown ID. Sometimes it only knows the customer's shown ID and not the customer's key.

I'm adding small query methods that sit next to the existing Count-based checks. The boolean checks use Count with "> 0", the same form the identifier check already uses. The customer-shown-ID check joins System to Customer on CustomerID, so the caller does not have to resolve the customer key first. The lookups that return a key or a shown ID go through a private helper, Value. It runs ExecuteScalar and turns null or DBNull into an empty string, so the caller only has to check for emptiness and never sees null. The comments state that contract. GetSystemIDFromShownID is not scoped to a customer, so if two customers share a shown ID it returns whichever row the database gives first. The customer-scoped variant exists for that case, and I should check that the callers use the right one.

The read module's callers still need wiring. A test should read a device with two folders and two places, and it should check that each protocol lands under the right customer and system. It should also confirm that a lookup finding nothing returns an empty string.